Picking a route for a workout or FTP test in the workouts panel arms the workout, but nothing then starts the ride. The menu should close, the riding HUD should appear, and the bridge should begin a fresh ride so that ERG targets and the workout report come from a clean start.

The main menu controller handles the FPS counter and owns the menu root, HUD canvas and workouts panel. The new workouts screen's route picker arms the workout with WorkoutRun.Arm and then needs a single call on the menu to actually start riding. I'm adding UiStartWorkoutRide. It returns early when WorkoutRun.Active is false, so a stray call can't start a plain ride. Otherwise it reuses the free-ride UI switch and then calls bridge.SendRideStart so the bridge starts the ride from zero. To do that the controller needs a reference to BridgeClient.

The tests open the panel through menu.UiToggleWorkouts and depend on UiFreeRide, so the controller also gets a simple panel toggle and the free-ride switch. These are marked TEMP for now, and the scene builder probably needs to wire up bridge and workoutsPanel. Tests should check that a workout ride receives ERG targets, can skip a step, and ends as completed with its report. They should also check that an unarmed call does nothing.